The axial force solver still refers to the axis enumeration by its old name, `TypesAxis`, while the rest of the codebase is moving to a consistent naming scheme for shared types. Bring the multi-row detection in the axial solver into line with that naming. The aim is that the solver keeps compiling against the updated models and behaves exactly as it does today.

`IsMultiRow` takes the anchor coordinates and an axis value. It uses the first point as the reference and returns true as soon as any point's X (or Y, depending on the axis) differs from it. The setup code calls it twice, with X and with Y, to set `IsMultiRowX` and `IsMultiRowY` on the temporary object. Every reference goes through `TypesAxis`. That type is being renamed to `Axis` elsewhere, so this file has to follow. A global alias or a shim type would hide the inconsistency rather than remove it, so I will just switch the parameter type and the four enum references.

The logic stays the same: exact `!=` comparison on coordinates, an empty list still throws on the first element, and any other axis value falls through both branches. I still need to check the remaining usages of the old name across the project, since other solvers and condition classes probably reference it too. A test should fix the existing behaviour. A single point is not multi-row. Points sharing X but differing in Y are multi-row in Y only. An empty list throws.